In the tour voice panel, the loop that builds each voice list entry stores the fetched component in a variable called `env`. That name suggests an environment object, not a tour voice item, which misleads anyone reading the code. The variable should be named for what it holds, with behaviour unchanged.

The loop instantiates the TourVoiceItem prefab from Resources and parents it under ContentRoot. It then takes the ItemTourVoice component, adds it to currentItemTourVoiceList, and calls Init with handler.currentVoice, the voice at index i and handler.voiceIsPlaying. Nothing is wrong at runtime. The problem is only the local name `env`, which probably came from a copied environment-list loop and does not describe an ItemTourVoice.

I'll rename it to `item`, which fits the type and matches currentItemTourVoiceList. I won't use a longer name such as `tourVoiceItem`, because the local lives for three lines inside the loop and the component type already gives the context. The rename is purely local. All three uses are in the same block, so nothing else needs to change and there is no new behaviour to test. A compile check and one look at the panel listing voices are enough.